The client management form is hard to read and easy to misuse. Several local variables are called "selected ID" but actually hold the combo box position. That matters because the ID column of the row is a different value, and updates are keyed by that ID. The three info texts are numbered instead of named after when they appear. A helper that switches the client list on or off has a meaningless numbered name. I want these names to describe what they hold or do, so the next person doesn't mix up index and ID. Behaviour and all user-facing texts must stay exactly as they are.

Right now btnDelete_Click, btnSetClient_Click, cboClientList_SelectedIndexChanged and the save path each read cboClientList.SelectedIndex into a local called selectedID or SelectedID. They then use it for comparing against 0 for the placeholder row and, everywhere except btnDelete_Click, for indexing ClientList.Rows. The save path already has a comment saying updates are keyed by the row's ID column, not by the combo index. It then fetches that ID from ItemArray[0] of the row at the same position. So the name "ID" is wrong in every one of these places. A reader who trusts the name could easily pass the combo position to something that expects a database ID. DeleteClient receives the position too, and I want the call site to say so honestly.

The fix I'm choosing is purely a rename: selectedIndex or SelectedIndex everywhere the value is a combo position. I'm not converting these methods to work with real IDs. That would change how rows are looked up and how DeleteClient is called, and this task must keep behaviour identical. In btnSetClient_Click there is also a local currClientData. It is only a copy of the index and is used once to read the path column. I'll drop it and index ClientList.Rows directly. The LastCheck dance stays as it is: save SelectedValue, possibly save edits, restore the value, re-read the index.

The info strings InfoText1, InfoText2 and InfoText3 become names that say when they are shown. InfoTextManage is used when the client list is enabled for normal management. InfoTextFirstClient is used during first setup. InfoTextSelect is used in selection-only mode. SetElements2 toggles cboClientList and its label, btnSetClient and the cancel button caption, so SetClientListEnabled describes it. Both of its callers, first setup with false and the path after client tables are created with true, need the new name. The string contents stay untouched, because they are what the user sees.

The main edge case to keep straight is index 0. In normal mode it is the placeholder row, and delete, set and the button enabling all refuse it. When ClientIsMissing is set, no placeholder is added, so index 0 is a real client. cboClientList_SelectedIndexChanged and btnSetClient_Click must keep accepting it in that mode. The rename must not move any of those conditions. The column-order contract (0 ID, 1 ClientName, 2 DataPath, 3 Description, 4 IsDefault) is unaffected. I also want the capitalised local SelectedIndex to not collide with anything on the form. Since it's a local, it probably shadows nothing relevant, but the compiler will tell me.

The same kind of cleanup runs through neighbouring GUI code, with clearer names for temporaries such as a template copy and a size in KB. Anything that references SetElements2 or the InfoText fields outside this form still needs a look. They're private, though, so most likely only this class uses them.

For verification, the behaviour should be pinned exactly as before. Deleting with the placeholder selected does nothing. Selecting a row fills name, path, description and the default flag from the right columns. Saving with index 0 adds a client, while any other index updates using the row's ID column. In selection-only mode, index 0 can be chosen and applied. First setup shows the first-client text with "Abbrechen", and the enabled list shows the manage text with "Beenden".